Changing a KVNR tariff name (Tarifbezeichnung) does not reach the scenario. The data-changed event for this property gets the new value as both the old and the new value, so listeners cannot see the change. Editing the tariff name should notify the scenario, like other edits do, so it reacts to the change.

In setTarifbezeichnung the field is assigned before tempTarifbezeichnung is taken. Then it is assigned again, and doDataChangedEvent is called with two identical values. A comment in the setter says this outright. The event logic probably treats equal old and new values as "nothing changed", so the scenario never hears about a rename. The fix is to drop the early assignment and keep the usual order: capture the old value, assign, then fire. I don't want to force the event to fire unconditionally. That would hide the real fault, and if doDataChangedEvent compares values on purpose, it would also fire on no-op sets. Other setters in this class probably follow the capture-first pattern already, but they are worth a quick look.

The test opens the "KVNR" scenario and takes the first KVNRDaten. It sets the name to "Komfort" before registering a DataChanged counter, so the starting value is known and different. Then it sets "Komfort Plus", deregisters the counter, and asserts that the counter is above zero. Deregistering keeps the counter from leaking into other tests that use the shared fixture.